Finishing the Facebook login reward popup, or tapping Play as a returning player, should land in the Collection scene. Today it does not. The host has nothing to load for "Collection", so the screen only reports "asked for Collection" or logs "'Collection' couldn't be loaded". The Collection scene needs to really load, and its first visit should grant the starter coins once, so these flows can be played end to end.

Right now the host's scene table has entries for the title screen and "LannodexGameplay" but none for "Collection". Any flow that ends by requesting the collection stops at a stub. The Facebook reward tests show this. After closing the reward popup they only see "asked for Collection" with 250 coins. In the failing-load case they expect exactly one "'Collection' couldn't be loaded" error. I'll add a real Collection scene, with a PlayMakerFSM controller and a CollectionHud carrying CollectionHudManager and MivilinInventory. I'd rather do that than keep patching the stub, because the collection's first visit has its own behaviour: 500 starter coins, placemat NPCs, the location tutorial and the Facebook connect popup.

Once it loads, these tests change. The screen should start with "scene: Collection". The coin total becomes 750, which is the 250 reward plus 500 starter coins. The error case should now report no errors at all. Other tests that checked "asked for Collection" switch to the scene prefix. The old returning-player stub test moves into a new collection test that pins three things: the starter coins are granted only once across a reload, an unlocked location such as winterLocation is gated by level, and the Facebook popup appears at the right levels.